The role title UI throws a null reference when no title is selected, or when the selected title has no table data. This happens while the title list refreshes and while the detail panel is being rebuilt. The screen should skip the detail refresh in those cases instead of crashing.

When the shown list refreshes, the code checks only that ltCurShowTitleDatas is non-null. It then searches it with a lambda that reads cCurrRoleTitleInfo.aTitleData.iId. If there is no current selection, cCurrRoleTitleInfo is null. If the selection has no table data, aTitleData is null. Either case throws inside the Find predicate. Further down, the branch that rebuilds the detail panel tests cCurrRoleTitleInfo.aTitleData directly, so a null cCurrRoleTitleInfo fails there as well.

I am adding null guards on cCurrRoleTitleInfo and its aTitleData to the outer conditions, so neither guarded branch is entered. I am not putting a null-conditional inside the lambda. That would still let a null selection reach later code that assumes one exists. With a null selection, the second check now falls to the existing else path, which looks the title up by id in the static TitleData table. That path still needs a look to confirm it copes with a null cCurrRoleTitleInfo. Tests should cover a refresh with no selection, and a selection whose aTitleData is null, with neither throwing.